The photometry suite still carries the old Landeno brand in its code. Every namespace and using directive is under Landeno.PhotometrySuite, and the shared colour helpers are Landeno-named, for example the static colour set used for black, gray, transparent and so on, and the colour wrapper. The product now ships under the Dial name, so the public namespaces and the colour types that consumers reference should read Dial consistently across the charts, including the isolux chart. Rendering behaviour must not change: every chart should draw exactly as it does today. The point is only that callers no longer see the outdated brand.

The isolux chart renderer sits in the namespace Landeno.PhotometrySuite.Charts.Isolux. It imports Charts.DataInterface, Charts.Public, Core, Core.DataInterface, Core.MathFunctions, Core.Public, ErrorHandling.Public, Gfx.Factory, Gfx.Interface and Gfx.Interface.Base, all under the Landeno prefix. Its drawing code gets fixed colours from LandenoColors in several places: Black for the luminaire outline pen, LightGray for the coordinate axes, Transparent as the stroke of the clipping rectangles that hide the label strip, Gray for the C-direction lines, and Black, Blue and Red with a Transparent fill for the three default PathSettings entries that sit alongside IlluminanceThresholdValues.

The need here is a brand rename. Nothing is wrong with how the chart behaves. The root namespace and the colour helper types are moving from Landeno to Dial, and this file has to follow them or it will not compile. The other chart files are changing in the same way: the table chart, the polar LDC chart, and the Rf/Rg and colour-vector charts all switch to Dial.PhotometrySuite and to DialColors and DialColorWrapper. So the rename is project-wide, not a local cleanup.

I could keep compatibility with a type alias, such as a using alias that maps LandenoColors to DialColors, or leave the old namespaces in place and re-export from them. That would spread both names through the codebase and defeat the purpose. Since the colour types themselves are being renamed, I will do a straight substitution. Each LandenoColors member maps to the same-named DialColors member (Black, LightGray, Transparent, Gray, Blue, Red). Each Landeno.PhotometrySuite prefix maps to Dial.PhotometrySuite, and the sub-namespace suffixes stay unchanged. This file has no file-scoped namespace, so the block namespace declaration just changes its prefix.

I need to check that DialColors actually exposes every member used here with the same values. A missing or renamed member would show up at compile time, but a changed colour value would not. I also want the sub-namespaces under Dial to mirror the old layout exactly, including Core.MathFunctions and ErrorHandling.Public, so no using directive breaks. I will leave the SkiaSharp and System imports alone. Comments that describe behaviour, such as the note on the five-times outline scaling and the clipping-rectangle comment, stay as they are, because nothing they describe changes.

Beyond this file, everything else that references the old names has to move at the same time. That includes the colour and wrapper type definitions and any project files, assembly names or resource paths tied to the namespace. Embedded resources addressed by namespace-qualified names are probably the riskiest part: some charts use reflection and System.IO, and a manifest resource name could silently stop resolving. Those resource lookups still need a look. Test projects that import the old namespaces have to be updated too.

Tests should show that rendering is unchanged. Snapshot or pixel comparisons of the isolux chart before and after the rename should match, including the outline pen colour, the gray axes, the transparent clipping strokes and the black, blue and red default threshold lines. A test that loads any embedded resources under the new namespace would catch broken resource names. A simple compile-level check that no Landeno identifiers remain would confirm the rename is complete.